Code that checks whether the player is on their own map compares `SocialManager.Instance.MapState` against inconsistent enum names: `MapState.Owner` in one place, `MapStates.VisitingMyMap` in another. These checks should all use the single map-social-state type, so the own-map logic compiles and behaves the same everywhere.

In PlayerModel there are two own-map checks, and both compare `SocialManager.Instance.MapState` to `MapState.Owner`. One schedules the deferred dragon quest recalculation after a level change, using a 0.1 timer. The other throws "Trying to get current friend info on player's map" when friend info is requested. TickController makes the same kind of check with `MapStates.VisitingMyMap`. The property's values now live on `MapSocialState`, and the own-map value is `LOCAL_MAP`, so these older names no longer line up with it.

I'll switch both PlayerModel comparisons to `MapSocialState.LOCAL_MAP` and keep the surrounding logic unchanged. I won't add aliases for the old names, because keeping one enum avoids the drift that caused this. TickController's check needs the same change. I should also search the codebase for any remaining `MapState.` or `MapStates.` uses. A test should confirm that the quest timer starts only on the local map and that the friend-info call throws there.